The test harness builds the game's scene and prefabs in code, but several flows cannot be played through it. Unit armatures are named after the internal job names, which do not match the art's names, so units come up without their look. The battle screen's build and cancel buttons do nothing. The attack, idle and defend order buttons and the guide are missing. The story screen has no saves button or working save cards. The tournament screen has no map, and the reward chest never flies in. Story, battle and tournament runs should play end to end under test.

Today `Unit` names every armature with `job.ToString()`, so a swordsman's armature is called 剑士 and a tower's is called 基地. The skins' display names start with English art names such as "Swordwrath" or "Spearton", so the two never match. I want each entry in `jobs` to carry its art name beside the job and type. That name is `SD_Unit.skinName` without the Windsoul "2", so the 灵风 jobs reuse the plain art, and 基地弓手 uses "Archidon". 重甲僵尸 shares the `GZombie` type with 普通僵尸 but needs its own "ZombieArmor". That is why the art has to be its own field and cannot come from the type. The towers, the roadblock and `tArcherSeed` are built outside the table, so they take "Statue", "Roadblock" and "Archidon" directly.

The harder part is the button wiring. A listener added at runtime with `AddListener` on the prefab's object does not go with the copies made by `Instantiate`. Only persistent, serialized listeners are copied, and the harness cannot author those. So I won't wire the buttons in `GameStart` itself. Instead I'll put a small MonoBehaviour on the prefab and add the listeners in its `Awake`, which then runs on each copy. `ArmIconToggle` already works this way. I'll follow that pattern in three places. For the build button, `btn` calls `UnitBuilding` and `btnCancel` calls `CancelBuild`. For the order buttons, each one calls `GBattle.instance.ChangeAIMode` with its stance, using 2, 1 and 0 to match the 进攻, 待命 and 防守 values of `GBattle.AIMode`. For the story screen, the saves button and each card's buttons get their listeners.

The story screen has a few catches. `loadView` starts inactive, so the cards have to be found with `GetComponentsInChildren(true)`. The saves button has no field on `UIStory`, so I'll look it up by name with `transform.Find`, and `btnDelete` inside each card's `loadGameView` gets the same treatment. A card's new-game button has to both pick its slot (`NewGame`) and pop the difficulty view (`Anim_PopDiffView`). `UIStory_Anim` has to exist and hold `diffView` and the cards before the wiring component wakes. That means `Hide(x, "diffView")` and the cards must be set up first, and the cards now come from `anim.cards`, no longer from separate `Blank` calls.

The guide needs `table` to exist before `txtDialog` can be placed under it, so the `Hide` call for arrow, table and guideMoveScreen must come first. The order buttons sit directly under the battle screen, because the guide scenes look up their view there. The `FBox` chest needs a `UnityArmatureComponent` that plays "fly" once, since the guide waits for that flight to end. The code now also adds `FBox` into a local so it can set both `viewReciveItem` and `anim`.

Other screens need their missing parts too. `HuiJi_Detail` needs `BtnAward` with `AwardGo` under it. The login screen needs `matchWeekTime` with `TimeMatchWeek`. `UIMatch` needs its `uimap` plus a `mapView` that points at it. The components these rely on probably expect these children to exist. I'll check each of their fields while I wire them up.

Tests should pin down the following. Clicking a build button spends gold, queues the unit, and a cancel refunds it. `BtnAttack` switches our stance and can carry a battle. A new story run goes through the intro, the guide pass, the chest and the win screen. Save cards start new games and delete saves. The tournament flow reaches its end view. Units should also render with their art instead of failing to find an armature.